The command layer's methods are hard to read. Locals carry names like flag, num, str, dst, chArray and exception2 that say nothing about what they hold. The default receive buffer size is written as a hex literal, while its doc comment describes it as 8192 bytes. Anyone tracing a query, read or send through this class has to work out from context what each variable means.

I want the locals renamed for what they actually hold and the buffer size written in the same form its doc comment uses. Behaviour must stay exactly the same, since callers and device communication depend on it.

The class wraps a communication object, g_CommObj, in a set of operations: IsCommChannelVirtual, OpenCommChannel, the Query and QueryViaCurrentConnection overloads, the ReadViaCurrentConnection overloads, and SendCmd and SendCmdViaCurrentConnection. Nearly every method follows one pattern. It declares a result local, tries the operation, maps UnauthorizedAccessException (and in OpenCommChannel also ArgumentException) to DO_StatusException, and returns the local. The locals are named flag, num and str throughout. In OpenCommChannel the second catch names its variable exception2, even though the two catch blocks are separate scopes and could both use exception.

The need is readability, not correctness. In the query and read methods, num is the byte count returned by Read. It decides whether the method returns "" and how many bytes go to ConvertByteArrayToString, so calling it bytesRead says exactly that. In the retry wrappers, str is the reply string tested for zero length in the do/while loop, so reply fits. For the bool results the meaning differs by method: isVirtual in IsCommChannelVirtual, opened in OpenCommChannel, and sent in the send methods. I'd rather name each for what it means in its own method than give them all one generic name. In SendCmdViaCurrentConnection, chArray, dst and num become cmdChars, cmdBytes and byteIndex, because that loop casts each char of the command into a byte array.

DO_COMMANDS_RECEIVE_BUFFER_SIZE is 0x2000, and its summary says 8192 bytes. I'll write it as 8192 so the value reads the same as the comment. It is the same number, so every buffer allocated from it is unchanged.

I considered going further: folding the repeated query bodies into one helper, dropping the empty finally blocks, or replacing the hand-rolled char-to-byte loop with Encoding.ASCII.GetBytes as the other methods already do. Each of those carries risk. The casting loop keeps the low byte of each char, while ASCII encoding substitutes '?' for non-ASCII characters, so swapping them could change what goes out on the wire. Restructuring would also enlarge the review on code that talks to hardware. I'm keeping this a pure rename, plus the literal, and leaving those changes for separate work.

Edge cases are limited to making sure nothing else moves. The retry loops still use the post-decrement NumberOfRetries-- > 0, with the same Sleep calls before each attempt. ReadViaCurrentConnection(int) still allocates nByteToRead + 1 and reads only nByteToRead bytes. Query still closes the channel in its finally block, and SendCmd still closes g_CommObj. Reusing exception as the name in the second catch compiles, because each catch clause has its own scope. The public field keeps its name, so no caller needs to change. Subclasses that override these virtual methods are unaffected, since only local names change.

A test should pin down that behaviour is identical. That means checking, against a fake communication object, that Query returns "" when Read yields zero and otherwise returns the converted bytes up to the count read. It should check that the retry overloads stop on the first non-empty reply or after the retries run out. It should check that SendCmdViaCurrentConnection writes one byte per command character and returns false when the channel is closed. Finally, DO_COMMANDS_RECEIVE_BUFFER_SIZE should still equal 8192.